The "Extract submicroflow..." refactoring has no test coverage. A user selects several activities in a microflow and picks the entry. They name the new microflow in the name dialog. The modeler is then expected to create that microflow in the same module, holding the selected activities and taking the variables they use as parameters. It should also replace the selection in the original with a single call to the new microflow, passing those variables. Nothing currently guards any of this against regressions. We want an end-to-end test that drives the real flow, including the naming dialog, and checks the resulting model.

The refactoring is reached through ExtractFlowRefactoring.RefactoringAction, which takes the editor's Selection and the microflow. It asks for a name through the dialog the microflow document type uses, a NameEditorForm, then builds and saves the new microflow and rewrites the original. The existing tests in this file build microflows with AddMicroflow inside an UndoManager.Do block and then assert on the model. None of them touches extraction. I want a fact that follows the same pattern and exercises the real entry point, not a lower-level helper, so the dialog path is covered too.

For the setup I need a microflow whose selected activities actually depend on something outside the selection, so that parameter inference has work to do. I add an Order parameter typed to an Order entity. I chain a change activity on "Order" with a database retrieve into "Orders", wired start → change → retrieve → end, after removing the default start–end flow. Both activities go into the selection. The change reads Order, so the sub-microflow should get exactly one parameter named Order. The retrieve produces its own variable and shouldn't add a parameter.

The awkward part is the modal dialog. Rather than adding a test seam to the refactoring, I drive the real form. A WinForms Timer ticking every 100 ms looks for a visible NameEditorForm in Application.OpenForms, fills its single TextBox with "ProcessOrderLines", and clicks the AcceptButton. The timer runs because the modal dialog pumps messages. There is a subtlety here. Creating the form's controls would normally auto-install a WindowsFormsSynchronizationContext on the test thread. The new microflow's save probably shows a progress dialog that waits for a completion posted to that context. After the modal loop ends nothing pumps it, so the test would hang. I turn WindowsFormsSynchronizationContext.AutoInstall off for the call and restore it in a finally, so other tests aren't affected even if extraction throws. I'm relying on the form exposing exactly one TextBox and an AcceptButton; if that layout differs, the test should fail loudly, not hang.

For the assertions, the sub-microflow is found by name in the module. Its parameters should be exactly "Order". Its action activities, ordered by RelativeMiddlePoint.X, should be a ChangeAction and then a RetrieveAction, which pins down that relative layout and order survive. It should have three sequence flows: start to change, change to retrieve, retrieve to end.

In the original, only one ActionActivity should remain, and its action should be a MicroflowCallAction. Its MicroflowCall.MicroflowId should equal the sub's Identifier and GetUsedVariables should be exactly "Order", which confirms the argument mapping. The original should have two sequence flows, start to call and call to end, showing the old flows were cleanly reconnected and not left dangling.

Only this test file needs touching, plus a using for the Refactoring namespace. The project is saved before extraction (save: true) so the refactoring starts from a persisted state, as it would in the editor.